The application managing modes (kiosk, watch, off) and the Internet Explorer blocking they report to the owner cannot be exercised from a test project today. The needed state and entry point are private. They should be reachable so the mode behaviour can be pinned down by automated tests.

The utility keeps its allowed and denied process-name lists in m_strAllowedApps and m_strDenyApps. Both are private ArrayList fields. Mode switching goes through TCMSetApplicationManagingMode(int), which stores the mode in m_lAppManagingMode and switches on it. That method is private too. A test in a separate assembly therefore has no way to seed a deny or allow list or flip the mode, so watch-mode killing and kiosk-mode IE blocking cannot be checked. I could add a separate setter or a configuration method, but that would be new surface that exists only for tests. Making the two fields and the method public is the smallest step, and it keeps the real code path under test.

The tests should cover three things. In watch mode (2), a denied process that was launched outside the utility gets killed, while one started through StartApplication survives. Setting that mode reports an IE block of true to the owner. Kiosk mode (1) blocks IE when iexplore.exe is not on the allowed list, and switching back to 0 unblocks it.